Timestamps written by different workstations disagree because each client uses its own local clock. We need one shared source of "now" that comes from the SQL server, so that revisions and updates line up no matter which machine made them. When the server cannot be reached, callers must get a clear sentinel value rather than an exception. This operations class also has to build cleanly again. It must resolve the security helpers by their namespace-qualified name and expose the salt and a last-error message that other code expects to read.

Right now this class imports the security helpers with a bare static import of Security. That probably no longer resolves now that the class lives under PurchaseManager.Utilities, so I'm qualifying the import fully. Other code probably expects to read and set the salt and to read a last-error message here. I'm adding a public Salt property over the existing salt field, plus an internal static ErrorMessage string that starts out empty.

For the shared clock, I want a single call that runs SELECT GETDATE() and returns the server's value. I'm putting a small OpenSQLConnection helper beside it. The helper opens the connection only if it isn't already open and returns false on failure instead of throwing. It writes to the console only when ShowConsoleMessages is set. GetSQLServerTime wraps the connection and command in using blocks. It returns DateTime.MinValue if the connection fails, if the scalar comes back null or DBNull, or if anything throws, so callers get one sentinel to check. I'm choosing that over a nullable return or letting the exception escape because callers here probably already work with plain DateTime values. Asking the server, rather than trusting DateTime.Now, is the whole point. Converting to UTC on the client would still leave clock drift between machines.

Another file in the same namespace defines its own GetSQLServerTime and calls OpenSQLConnection. I still need to check that the two are different classes and not parts of one partial class, or the duplicate members won't compile. I also need to check which OpenSQLConnection that file binds to. A test should pin down two things: with a reachable server the returned time is close to the server's GETDATE(), and with a bad connection string the method returns DateTime.MinValue without throwing.